Placed-entity anchors use -1 to mean "no original entity index", so a missing index looks like a real number. Downstream code such as the class-backed humanoid builder can subtract from it without noticing. A missing index should be explicit, so an absent index cannot become a bogus class id.

Right now the anchor record's OriginalEntityIndex is a plain int that defaults to -1. The population code fills it with `entityIndex ?? -1`, so a null index is quietly turned into that sentinel. The humanoid builder then computes `classId = anchor.OriginalEntityIndex - 55`. With the sentinel it gets -56 and carries on. I'm making the property a nullable int with no default and assigning `entityIndex` directly. That way "absent" is represented honestly and no magic value has to be checked anywhere.

In the humanoid path I'll read `.Value`, because a class-backed anchor always has its index (55 plus class id). If an index is ever missing there, it fails at the access instead of producing a wrong actor, and I'll note that invariant in a comment. Other readers of OriginalEntityIndex, including serialization and comparisons against -1, probably need a look. A test should check that an anchor with no index keeps it null, and that a class-backed anchor gives the expected class id.